Rows produced by this XML provider each get a brand-new sparse array: classification trees, parent/child traversals, GL account lists, division records, XML path filters and customers. On large Exact Online administrations this causes heavy allocation churn, and I want these rows to go through the shared pooled creation path, with output unchanged. Separately, the GL account scheme code filter sometimes misses its column because it matches on how the field is displayed rather than what it is called. The two Dutch-named collection fields should also get names that say what they hold.

Every row-producing loop in this provider builds its output row by calling the SparseArray constructor directly, with owner, executionOptions, a column hint (14, 15, 19, 20, 27, totcnt or colCnt) and allAvailableFields.Fields.Count. These loops run once per classification, per traversed parent, per account, per division record and per customer, so the number of short-lived arrays grows with the size of the administration. I will route all of them through SparseArray.CreateWithPooling, passing the same four arguments plus a trailing null. I read the null as "no specific pool or context, use the default", but I still need to confirm what that parameter means before I rely on it.

I am choosing the factory over keeping a local cache of arrays inside this provider. A per-provider cache would duplicate whatever lifetime rules the shared pooling already follows, and the rows leave this method as results, so only the central code knows when an array can be reused. It is better to change every call site the same way than to pool some paths and not others.

The edge case I care about most is stale data. The comment in the classification loop says pseudo columns are filled first and explicit values then overwrite any overlapping position. That only works if a pooled array starts empty. If a recycled array kept values from earlier use, any column the loop does not write would leak old data. I need to check that the factory returns cleared arrays with the requested logical size.

The GL scheme filter currently checks x.Field.Representation against "glschemecode", "GLACCOUNTSCHEME_CODE_ATTR" and "SCHEME_CODE_ATTR", ignoring case. Those strings are field names, not display forms, so whenever a field's representation differs from its name the filter quietly matches nothing. Comparing x.Field.Name keeps the case-insensitive comparer and the same list, and it matches what the list was written for.

The collection fields technischeIdentificaties_ and technischeSamengesteldFragmentIndentifacie_ become divisionRecords and xmlPathFilters. Because the class is partial, the declarations and every writer live elsewhere and have to be renamed at the same time. The lock is taken on the collection object itself, and the comments say writers must lock that same object, so after the rename I will confirm that every writer still locks the renamed field and not some other object. The local lock variables keep their old spellings for now. The two comments get the new field names, although the second one still refers to "the topics collection", which I should check is still accurate.

Tests should check that each affected source returns the same rows and column values as before, including the pseudo row number. They should also check that unwritten positions come back empty when rows are produced one after another, which is where reuse problems would show. For the filter, I want a test with a field whose Name is one of the three codes but whose Representation is different, in mixed case, and that field must be selected. Finally, enumerating division records or XML path filters while another thread changes them under the same lock should not throw.